The dialog tests sometimes crash under Mono with an abort in GdipDeleteFont. This looks like heap corruption in libgdiplus. The tests should run reliably on Mono without these sporadic native crashes, so that test results can be trusted.

Right now the tests run one at a time because of CollectionBehavior(DisableTestParallelization = true). Each test's modal loop owns the screen, and a WinForms timer on the test's thread drives the dialog. When a dialog closes, its fonts are left to the garbage collector. Mono then frees them later on its finalizer thread. libgdiplus is not safe to call from two threads, so a font deleted there while the next test draws on its own thread can corrupt the heap now and then. Serial execution alone does not prevent this, because the finalizer thread is separate from the test threads.

I want all pending finalizers to run at a point where nothing is drawing. An xunit BeforeAfterTestAttribute applied at assembly level gives me an After hook on every test. In it I call GC.Collect and then GC.WaitForPendingFinalizers, so the closed windows' fonts are freed while the test's thread sits blocked. Disposing fonts explicitly in every dialog would mean touching program code and could miss some, such as default or inherited fonts. The hook covers every test in one place.

A finalizer can still run mid-test if the GC fires on its own during a test. That race becomes much rarer, though, since most garbage from a test is cleared before the next one starts. No test pins this down directly. The evidence will be repeated full runs on Mono without the GdipDeleteFont abort.